The viewer still declares dependencies on modules it no longer needs. These include the Microsoft report viewer, several database connector namespaces, the NoticeStatistics notification library, parts of Xceed Chart and the security helpers. Because of this, the project can't be trimmed or built without those pieces. Each source file should reference only what it actually uses.

Right now this file imports Microsoft.ReportViewer.WinForms and the MgtDb, LmiDb, AppMonDb and PsaDb connector namespaces. It also imports NoticeStatistics.NetNotify.Container and NetNotify.Utility, Xceed.Chart.Charts with the ChartDefinitions and ChartVisualObjects namespaces, ProXiViewer.Util and Common.Security. Each of these ties the file to an assembly or namespace that I want to drop from the project. I'm removing those usings and keeping the ones the file's code still relies on, such as Common.Db, Common.Util, Widgets, Xceed.Grid and Xceed.Chart.Core. The same cleanup goes into the sibling forms: the Reporting usings and the patching, analytics and static-route namespaces come out there too.

The risk is extension methods and type names that resolve only through one of these namespaces. Such a removal compiles only if nothing refers to it, so the build is the real test. I still need to check that ambiguous names like ComboBox still resolve after the alias goes away in the other file. A build with the report viewer and connector assemblies unreferenced should succeed.